The shared services library has renamed its enum members, giving them fuller, more descriptive names. The client-preference types are renamed, as are values such as order direction, position method and instruction status. The terminal's preference helper no longer builds against them and has to follow the new names. Nothing about which preference is saved or loaded should change.

There is also a timing problem. The session-end save of preferences such as expanded amalgamated positions, Recognia email and PII message dates should happen while logout is still in progress. Today it waits until the session has already disconnected.

The helper saves and loads client preferences through `SaveClientPreference` and a switch over `ClientPreferenceType`. It refers to the enum members `Hedge`, `PriceAlertsEmail`, `PriceAlertsPush`, `ExpandAop` and `PiiMessage`. The services library now calls these `HedgePreference`, `AlertsEmail`, `AlertsPushNotification`, `ExpandAmalgamatedPositions` and `PiiMessages`. `MarketQuantities` and `RecogniaSendEmail` keep their names. The old names no longer resolve, so every use has to move: the FIFO hedge save, the two alert saves, the two save lists in the regular save path and the session handler, and the matching cases in the load switch. Each renamed member must pair with the same property it did before. `HedgePreference` goes with `Hedge`, `AlertsEmail` with `AlertsEmail`, `AlertsPushNotification` with `AlertsPushNotification`, `ExpandAmalgamatedPositions` with `ExpandAmalgamatedPositions`, and `PiiMessages` with `PiiMessages`. A swap here would compile and quietly write one preference's value under another key.

I could leave obsolete aliases in the enum so the old names keep working. The library has renamed cleanly, though, and the other callers are being updated in step. Aliases would only leave two names for one wire value. So I update each call site.

The second problem is in `OnSessionStatusChangedEvent`. It returns a completed task for every status except `SessionStatus.Disconnected`, and only then builds the save list. By the time the session reports disconnected, the connection used for the saves is probably gone, so these final saves can fail or never reach the server. `LogoutInProgress` comes while the session is still usable, so the handler should act on that status and skip every other one. The comment above the check should describe the new trigger.

There are edge cases. The other status changes still finish at once with no server call, and that has to stay true. Moving off `Disconnected` also means a disconnect that is not a logout no longer runs this save. I need to check whether anything else relies on that path. The null handling stays as it is. A null `_settings` still counts as PII messaging being off, via `?? false`. The load case still turns a null PII payload into an empty dictionary, so `PiiMessages` is never null after loading. `RecogniaSendEmail` still loads as a nullable bool. The `ShowPriceAlertsEmail` gate on the email alert save and the `AccountSettingIsFifo` gate on the hedge save are unchanged.

Other files have to follow the same renames. In the chart order code, `OrderPositionMethodType.Hedge` and `Merge` become `LongAndShort` and `LongOrShortOnly`, and `OrderDirection.BUY` and `SELL` become `Buy` and `Sell`. There the closing-order inversion has to stay exactly as it is. The retry check on `InstructionStatus.FAILED` becomes `InstructionStatus.Error`, and the `attempt < 3` bound stays. I will search the solution for any remaining old member names, including tests and any serialization that might depend on the member names.

Tests should pin down a few things. Each property maps to the right `ClientPreferenceType` on save, and each type maps back to the right property on load. That includes the null PII payload becoming an empty dictionary. The session handler should call the server only for `LogoutInProgress`, and then save `ExpandAmalgamatedPositions` and `RecogniaSendEmail`. It should add `PiiMessages` only when `ShowPlatformPiiMessage` is on. A `Disconnected` status should now complete without any save.